The parser's per-rule memoization can hand back the wrong result when a rule is re-entered while it is still running. Nested constructs (a switch inside a switch section, a while inside a while body, a for whose condition contains another expression) make an inner call to the same rule at a different position. The outer call then records its end position against the inner call's start, so a later lookup at that start gets a wrong answer. That gives parse failures or wrong trees for valid nested C# code. Each rule's cached result must always belong to the position it was computed from.

Each rule method, such as the ones for switchLabel_case, switchSection, whileStatement, doStatement, forInitializer_var and statementExpression, keeps a one-entry memo: a Pos field and an End field, plus the produced value. After computing _tmp, the method stores _tmp into the End field, and on success it stores the result. For several rules, such as forInitializer_var, booleanExpression, forCondition and statementExpression, the Pos field is written before the body runs. For the others, the lines I'm touching don't show where Pos gets written relative to the body, and I still need to check that.

The trouble is re-entrancy. Take whileStatement. Its body calls embeddedStatement, which can come back into whileStatement at a later position for a nested loop. That inner call sets the Pos field to its own position and writes its own End. When control returns to the outer call, it writes its End. If Pos was written before the body, Pos still holds the inner position, so the memo now pairs the inner start with the outer end. The next lookup at the inner position returns a span and value that belong to a different call. The same pattern applies to switchStatement through switchSections and switchSection, to booleanExpression and statementExpression through expression, and so on.

The smallest consistent fix is to write the Pos field again just before the End field, once the body has finished. Pos and End are then written together with nothing in between that could touch them, so the pair always describes one call. I'd prefer this to turning the memo into a position-keyed table. That would be a bigger change to every rule and would alter the memory profile. The one-slot design is fine as long as the slot is written in one piece. I'm keeping the existing early write of Pos where it exists, because other code may depend on it. Whether it can leave a stale End paired with the new Pos during the body is a separate question that needs its own look.

Failed attempts matter too. When _tmp is negative, End holds that negative value and Pos now correctly holds the position where the failure happened. Cached failures stay tied to the right place. The success branch that stores the value runs after both fields are set, so the value, Pos and End all come from the same call.

This isn't limited to these rule methods. Every memoized rule in the parser follows the same write-Pos-then-End sequence, so each one needs the same rewrite. Whatever emits these methods has to produce the post-body Pos write for all rules, or the next regeneration will drop it. That is the other place I need to change alongside this one.

For tests, I want input that forces re-entry at a different position and then a re-query. Good cases are a switch statement nested inside a case section followed by more sections, a while nested in a while body, a do loop inside a do loop, and a for statement whose initializer and condition contain nested expressions. Each should parse successfully, and the resulting tree should match the source structure exactly. A test that parses the same text twice in a row would also catch any stale memo carried between runs.